The static map download loop uses a one-letter variable, `l`, to hold the count returned by each `Read` call. It is easily mistaken for the digit 1 and says nothing about what it holds. The loop should read clearly at a glance, with no change in behaviour.

The download code opens a `.part` file with `File.Create`. It then loops: it reads from `inStream` into `buffer`, writes to `outStream` whenever the count is above zero, and stops when `Read` returns 0. The count lives in `l`, which next to the zeros and `buffer.Length` looks too much like a `1`. I am renaming it to `bytesRead`, the usual name for the return of `Stream.Read`. I am not reworking the loop into something like `Stream.CopyTo`, because the goal here is readability only, and a copy method could change buffer handling. The existing comment already explains the zero-terminated loop.

The variable is declared outside the `try` and used only in this loop, so the rename touches the declaration and its uses in the loop. The declaration stays outside the `try`. The logic does not change: the condition is still `> 0` in both the `if` and the `while`, and the write length is still the read count. The same kind of cleanup applies in the marker label validation, where `x` and `col` become descriptive names. No new test is needed. Existing download behaviour, the `.part` file handling and the full copy of the stream should stay as they are.